The activity's button handlers pass raw numbers (30, 45, 35, 40, 130) to the controller's ButtonDown. A reader cannot tell which action each number means, and a mistyped value would compile without complaint. The handlers should name their actions plainly, matching the other activities.

Each click handler in this activity calls controller.ButtonDown with a bare integer: 30 for back, 45 for play, 35 for start, 40 for stop, and 130 for the scene change. The controller probably maps those numbers to actions. Nothing at the call site says which is which, so a mix-up such as 35 versus 45 would slip through unnoticed. I want named ButtonID members here: TO_BACK, TO_PLAY, START_GAME, STOP_GAME and CHANGE_SCENE. I could add local constants in this activity, but the other activities also pass 30 for back. A single shared set of names keeps every call site consistent.

Each name must carry the same value as the literal it replaces, or the controller's dispatch will change. I still need to check how ButtonDown is declared. If it takes an int and ButtonID is an enum, the call sites need a cast or a new overload. One other activity writes the name fully qualified as Сonstants.ButtonID. In this file ButtonID resolves unqualified, probably through a using directive I should confirm. A useful test asserts that each named ID equals its old number and that each button still triggers its action.